The drive-mapping connector changes the saved mapped-drive list in several places: when a mapping fails, when a drive is mapped, when a drive becomes a removal candidate or is removed after a failed map, and when a removal candidate is recovered. Each of these calls first casts `settings.MappedDriveSettings` to `Collection<MappedDriveConfig>` before calling `Add` or `Remove`. The cast is noise, and it ties the code to one concrete base class rather than the type the settings property declares. The goal is to have these updates read naturally while keeping the same behaviour, matching the clean-up going on in the location-mapping code.

Every time the connector changes the persisted drive list, it writes `((Collection<MappedDriveConfig>)...settings.MappedDriveSettings).Add(...)` or `.Remove(...)`. This happens in the failed-mapping cleanup before a new mapping is composed, in the `MapDriveCompletion` continuation that adds `driveSetting`, in both the `Mapped` and `MapFailed` branches of the removal path, and in the `RemovalCandidate` recovery branch. Each of these is followed by `UpdateSettings()` or sits near it, so the list edit and the persist step go together. The cast does nothing beyond picking which `Add`/`Remove` gets called.

The same pattern appears in the location-mapping code, where `LocationsCollection` and an `XElement` are cast to `Collection<LocationBase>` and `XContainer` before `Add`. There, a `LocationBase` cast on `new` expressions and a redundant `PrintfFormat` cast are also being dropped. So I'm treating this as one consistent pass that removes explicit upcasts and calls members directly.

The thing I have to check is that calling `Add`/`Remove` on `MappedDriveSettings` through its declared type binds to the same methods the cast did. If the property is typed as a class that derives from `Collection<MappedDriveConfig>` and doesn't hide `Add` or `Remove` with `new` members, overload resolution lands on the inherited `Collection<T>` methods and nothing changes. If the settings type does declare its own `Add`/`Remove`, say one that also persists or raises a change event, then dropping the cast would switch to that method. That could, for example, save twice alongside the explicit `UpdateSettings()` calls. I need to open the settings type and confirm this before I trust the edit. It's probably a plain collection subclass, given the location code uses the same idiom. I also want to be sure the property isn't typed as an interface that lacks `Remove`, since the call wouldn't compile then.

`Remove` keeps its reference/equality semantics from `Collection<T>`. It relies on `MappedDriveConfig` equality, and that stays as it is. Removing a config that isn't in the list still returns false quietly, because the bool result was ignored before and is still ignored. The failed-mapping cleanup keeps its `IsMapFailed` guard.

For tests, I'd pin the visible list contents after each transition. Mapping a new drive adds exactly one config. Remapping over a failed one removes the old config and adds the new one. Unmapping a `Mapped` drive removes its config and moves it to `RemovalCandidate`. Unmapping a `MapFailed` drive removes the config and ends in `Removed`. Remapping a removal candidate adds the config back and ends in `Mapped`. I'd also assert that `UpdateSettings` runs once per transition, to catch any hidden `Add`/`Remove` override that persists by itself.